The PostgreSQL foreign-key reader still takes its SQL from the old local `Queries` class and builds generic column-pair foreign-key declarations. The other PostgreSQL readers are moving to the shared PostgreSQL query set, and this one should follow so every reader uses one source of catalog SQL. Foreign keys read here should also become PostgreSQL-specific declarations that keep the column ids from the catalog row. Otherwise this reader stays out of step with the rest of the PostgreSQL declaration repository.

Today `GetQuery` returns `Queries.ForeignKeyColumns`. `Read` takes the constraint id from column 0 and calls `AddForeignKey`. That method builds a `ColumnForeignKeyDeclaration` from the id, the constraint name (column 1), the location and a description array in the order database, row column 4, row column 3. It attaches the declaration to the table found through `_cursor.Next`, but only when that lookup returns something. `Read` then calls `SetColumnPairs(Columns(row))` and adds the key to `_indexedCollection`. The neighbouring readers for roles, tables, users, foreign keys, routines, schemas and definitions are all switching from `Queries.*` to members of `Devart.DbForge.DeclarationRepository.PostgreSql.DummyQueries`. This reader is one of the ones left on the old class. The reason behind that class's name is unclear to me, but it is where the shared SQL now lives.

I point `GetQuery` at `DummyQueries.GetFKsQueryBase` and import the `Devart.DbForge.DeclarationRepository.PostgreSql` namespace. I also swap the declaration type for `PostgreSqlForeignKeyDeclaration`, which stores column ids through `SetColumnIds`, in place of generic pairs. Keeping the old generic declaration would fit better with the existing `SetColumnPairs` call. But the PostgreSQL layer should own its declaration shape, so I change `AddForeignKey`'s return type along with it. I still need to confirm that the return value of `Columns(row)` matches what `SetColumnIds` accepts, and that the shared query returns id, name, parent id, schema and table at the same ordinal positions this reader uses.

The constructor arguments, the description order, the null-conditional attach to the parent and the indexing stay as they are. A test should pin down several things: the text `GetQuery` returns, that each row yields a `PostgreSqlForeignKeyDeclaration` with the expected id, name and column ids, that the key appears under its table and in the indexed collection, and that an unknown parent id does not throw.